The program's trace system lives in a static class called `I`, and its trace source is exposed as `nb`. Every call site reads `I.nb`, which says nothing about what it is. This makes the output-window wiring and the tests hard to follow. I want the class and member to have descriptive names, with no change to tracing behaviour.

The trace class `I` holds one `TraceSource` in its `nb` field. That field is built by `CreateSource`, which also attaches the "OutputWindowListener" listener in code. This form of the output window looks that listener up by name in several places: when subscribing, in the start handler, in the stop handler, and when closing. Each lookup casts the result to `OutputWindowTraceListener` and does nothing if the result is null. Other code writes through the same field: the static `Trace` helper and the form tests.

I'm renaming the class to `ProgramTrace` and the field to `Source`. I'm not adding a wrapper property or an alias, because a second name for the same source would keep the cryptic one alive. All references have to move at the same time, or the build breaks. That covers the four lookups here, the `Trace` helper, and the tests in `FormTests` and `MainFormTests`. The listener key "OutputWindowListener" stays exactly the same, because the comment requires it to match the name `CreateSource` registers. The existing tests already pin the behaviour down: traced lines should still reach the output form's text box until it is stopped or closed, and a trace written from the main form should appear in its owned `OutputForm`. Those tests only need the new names.